The HTML page writers in the reporter wrap their file output in try blocks with catch clauses that only rethrow the exception. These clauses add noise and do nothing. They should go across all the report page classes so the error handling is easier to read, with behaviour left unchanged.

Each page writer in the DIWAhybrid namespace opens a stream and writes the HTML through objHTMLWriter, ending with a Flush. The three write methods follow the pattern try, then a catch (Exception) that does nothing but throw, then a finally that closes the file stream. A bare throw rethrows the same exception with its stack trace intact. The catch therefore changes nothing: the exception goes out to the caller either way, and the finally still runs. I am deleting the catch blocks and keeping try/finally. I am not swapping in a using statement, because the finally blocks already handle closing, including the null check on the stream.

The same pattern appears in the VIAB, DIWA5H, DIWA5, DIWA3 and DIWA3_E2 page classes, so I am removing it there too for consistency. Behaviour stays identical. A test should confirm two things: a write failure still reaches the caller, and the stream is still closed afterward.